Deleting a checkpoint that still belongs to a group should be refused. But the group-membership check reads the tag text box, while the delete acts on the checkpoint selected in the grid. When the box is blank or shows another checkpoint, such as after New clears it, a grouped checkpoint can be deleted. The check should always test the checkpoint actually being deleted.

Today the delete handler fills tblJunctionsDataTable and filters it with "CheckpointTag='" plus txtTag.Text. The route check and the delete itself use gridCheckpoints.CurrentRow. These only agree while the text box mirrors the selected row. The New path now empties txtTag, so the box can easily drift away from the grid. When that happens, the junction check looks up the wrong tag, or an empty one, finds no rows, and lets a checkpoint that is still in a group be removed. I could try to keep the text box in sync, but the simpler fix is a single source of truth. I'll read the tag from CurrentRow.Cells[0], as the rest of the delete does. I'll upper-case it, since the saved tags are probably upper case; that needs a quick look.

The change assumes a current row exists, which the delete already relies on. A test should select a checkpoint that has a junction row and put a different tag in txtTag, or clear it through New. It should then click Delete and assert that both the checkpoint and its junction rows remain in dbGuardAndPatrol. A second test should check that a checkpoint with no junction is still deleted.